Tapping "get all" in the mail panel crashes when the server's mail/go reply lists a mail id the client has not fetched yet, for example a mail that arrived after the last fetch. The client should still claim the reward, show the reward panel and update the coin balance.

Right now the mail/go reply handler deserializes a MailGo and, for each entry in Ids, indexes UserData.me.player.Mail.Mails directly to set IsRead = 1. When the server returns an id that is missing from the stored dictionary, such as a mail that came in after the client last fetched, the indexer throws. The handling of the rest of the reply, including the coin update, then probably never runs. The fix is to use TryGetValue and mark only mails the client actually holds, skipping unknown ids. The next mail fetch should bring those mails in with their real state. Inserting placeholder entries would be the alternative, but the client would have no data to fill them with.

The test extends the existing get-all case. After the first claim, it closes the reward panel through MailRewardPanel/bgClick. It then replays mail/go with Ids set to only 130009, which is not in the stored mail, and with the coin value set to 52000. It taps EmailPanel/ButtonGetAll and asserts that MailRewardPanel is visible and that the coin balance is 52000. That pins down that an unknown id no longer aborts processing of the rest of the reply.